Two alliance screens show wrong figures. On the donation ranking page, the bottom summary is meant to give the player's own totals: what their help contributed, and what their resource donations contributed. Help should count as help and donations as resources. At present these totals do not add up to what the player actually did. In the hostile-alliance war history, a war that ended in peace sometimes shows the victory mark carried over from the row above it. The peace row should show only the peace mark. Players read both screens to see their standing, so these errors mislead them.

In the tests, the ranking check compares the top row's name and its total contribution, which is contribution plus income, and counts the rows shown on the page. Nothing checks the two figures in the bottom info grid, Item_help and Item_resources. The user data keeps the two kinds apart: Alliance_Help_Donate and Alliance_Res_Donate. A single Alliance_Conri tracks the overall contribution. The ranking summary should show those separate figures, and help contributions should add to the help figure rather than to the resource figure. The misfiling probably happens in whatever handles the help-all reply, which still needs a look. The fix is to credit the gain to Alliance_Help_Donate there, and to have the ranking's bottom labels read the right fields, formatted with thousands separators.

The history list has a separate bug. The rows are cloned from a template, so state set on one row stays on the next unless each row sets its marks explicitly. The State1 children Propose_Peace and Propose_Victory are probably only switched on, and never switched off, for the state that applies. The fix is to set both marks on every row, one on and one off, and not to toggle just the matching one. Resetting the template first would also work, but it is fragile, because the template already holds the last row's data.

To test the donation side, the ranking test needs a help before the donation. It opens the help panel from Con_Help, waits for Bea's request to appear, taps Btn_HelpAll, and waits for Alliance_Conri to rise. It adds that rise to the starting help total and closes the panel. Then the donation runs as before. The test should pin help to its starting value plus the Conri gain, and resources to its starting value plus the donation's income. Both compare as N0 strings, since that is how the labels render. Measuring the help gain through Conri, and not hard-coding it, keeps the test independent of how much a single help is worth.

For the history, the test finds the Red Hawks row by its lbl_Name text, "(RHK)Red Hawks". It walks the clones while they are shown, because the order could change. It then asserts that Propose_Peace is shown and Propose_Victory is not. That fails exactly when a victory mark leaks from the row before.

Edge cases: the help total must start from the stored value, not from zero, because earlier tests may already have helped. The loop must stop on the first hidden clone, so a missing Red Hawks row fails clearly and does not loop forever. Any other list built the same way may share the leak, but that still needs a look.